When this form commits its tag dictionary changes and redraws the sub-input parameters on the parent, it creates a Graphics object and never releases it. Every time this path runs, a GDI handle leaks. The handle should be freed once drawing is finished.

In this branch the form calls commitDictChanges and then creates a Graphics with this.CreateGraphics(). It passes that Graphics to drawingMain.drawSubInputParameters so the parent's iSubInputParameterCellsHigh can be recomputed, and then calls this.Close(). The Graphics wraps a native GDI device context. Because nothing disposes it, the handle stays alive until the finalizer happens to run. Users may go through this dialog many times in a session, so the handles can pile up and eventually cause drawing failures.

The smallest fix is to call g.Dispose() right after the draw call and before Close(). The Graphics belongs to this form, which is about to close, so it can't be used afterwards. A using block would also cover the case where drawSubInputParameters throws. That would be the tidier choice, but an explicit Dispose keeps the code in the same style as the rest of the branch. Other places that call CreateGraphics probably need the same check. A test should confirm that the GDI handle count does not grow when this path is run many times.